In the code that builds the spark wave column by column, the local that carries the previous column's Y offset is called PYc. That name is cryptic, and readers have to rely on a trailing comment to know what it holds. Give it a descriptive name so the wave generation reads clearly. Behaviour must not change.

The loop steps a float j from 0 toward size - 1 at a random speed. On each step it sets Ycolumns[(int)j] to the previous column's value plus dir. It clamps that value two rows inside the top and bottom edges, then stores it back into PYc for the next step. PYc is the state that links one column's value to the next, so it carries the wave's continuity. Its abbreviated name makes that easy to miss, especially since j can skip or revisit columns. I'm renaming it to prevYColumn. I considered just expanding the comment, but the name appears at three sites and a clear identifier helps at each of them, so renaming is better.

This is a pure rename inside one method. It keeps the declaration, the read when computing the new column, and the write after clamping, and the value flows exactly as before. The variable is local, so nothing outside this scope needs updating. I'll check that the new name doesn't shadow or collide with any other local or field in the method. A test could seed the Random and confirm that the generated Ycolumns array is identical before and after the rename.